Undoing the Store cache repair says it succeeded even when part of the cache never came back, because subfolders left in the set-aside location are not counted as leftovers. Undo should report failure whenever anything, file or folder, is still set aside, so users are not misled.

DottoreStore decides whether the undo worked by checking that RimettiLaCache returned more than zero and that MessaDaParte.Restano(cartella) is zero. The Store cache holds folders as well as files, and a folder that stays behind, for example because something has it open, probably isn't counted by Restano. So the undo is marked annulled while part of the cache is still set aside. I'll make the check look at the set-aside folder itself: success only if it no longer exists or has no file-system entries left at all, whether files or folders. A missing folder counts as fully restored.

The test double in StoreDiProva needs to behave more like the real thing. Setting aside now creates a "cache" subfolder. Putting back deletes the set-aside folder. A new CartellaBloccata switch makes RimettiLaCache return 2 and leave the folder where it is. That is a nonzero count, so the old check would have let it pass. The test should run a second repair with the switch on and assert that Annulla is not Riuscita, while the unblocked case still succeeds.